The MainForm tests no longer match how the application behaves. Closing the main window asks whether to exit, and the tests close forms directly without answering that question, so teardown can hang or misbehave. Opening a protected file also produces a message starting with "Password:", which breaks tests that compare the exact messages shown while opening. The ratings test expects exactly one message, but pressing that button with no file open also closes the form. I want the tests to answer the exit question, ignore the password message, and check only the messages they care about.

Right now the helper `Close` calls `CloseFile` through `Ui.Call` and then calls `form.Close()` directly. Several tests skip the helper and call `form.Close()` themselves: the not-an-audit-file test, the language test (twice, once in the body and once in `finally`), and the font size test in its `finally`. Since the window asks whether to exit, every one of those direct calls opens a modal question that nothing answers. `Ui.Run` already runs an action and answers any dialog through a callback, so the fix is to wrap the close in `Ui.Run` and return `DialogResult.Yes`. Then I route all the stray `form.Close()` calls through `Close(form)`, so there is one place that knows about the question.

`Close` also calls `CloseFile` first. For the not-an-audit-file test and the language and font tests, that probably does nothing harmful when no file is open, but I still need to confirm that `CloseFile` shows no dialog of its own in that state. If it did, `Ui.Call` would not answer it.

The `Open` helper returns every message captured while the password form is answered. One of those messages starts with "Password:". It is probably the caption of the password dialog itself, or a prompt tied to it. Tests such as the not-an-audit-file one compare the full list, so I filter out entries starting with "Password:" inside `Open`. I would rather do that than change every expected array, because that message is a side effect of how the file is opened, not what those tests check. The filter matches only on the prefix, so a real error message that happened to start that way would also be hidden. That seems unlikely given the other captions in the file.

In the ratings test, pressing `RatingsButton_Click` without a file gives message 1 and then closes the form. The close now raises the exit question too, so the captured list holds more than one entry, and exact equality no longer works. Switching to `Assert.Contains` keeps the check on message 1. The tests should still pin down the exact "not an audit file" message, and that the language and font settings survive a proper close and restart.